The Windows Atol 10 fiscal service has several confusing names and some compiler noise that make the code harder to read. The local that holds the marking-code validation status is called `markCode`, as if it were the code itself. The `GetResultCode` parameter has a typo, `rawResultCore`. The kernel32 import's parameter name does not describe what it takes. Seven catch blocks declare an exception variable they never use, which produces warnings. Please clean these up so the names say what the values are and the build is quieter. Nothing the service does should change.

The service has several small naming problems that I want to fix in one pass, without changing what any of it does. In the item-registration path, a `uint markCode` starts at 0. Under FFD 1.2 with a non-empty marking code, it is filled from `_fptr.getParamInt(65886)` after the validation loop, and later sent back with `_fptr.setParam(65886, markCode)`. The comment above it already says this value is the status read at the end of validation. So the name is wrong: it is a validation result, not the marking code. The actual code lives in `markingCode` and goes out through param 65760. With two names this close, someone could easily pass the wrong one to the driver.

I'll rename the local to `validationResult` in all three places: where it is declared, where it is assigned from `getParamInt(65886)`, and where it is passed to `setParam(65886, ...)`. Its type, its starting value of 0, and the branch that fills it stay exactly the same. This keeps the comment true: the value stays 0 unless FFD 1.2 validation runs, and under FFD 1.05 or 1.1 it is never sent. I considered other ways to make the meaning clear, such as wrapping the 65886 status in an enum or adding a named constant for the parameter id. Both would be a larger change, and both would touch code whose behaviour I want to leave alone. A rename is enough to remove the confusion.

`GetResultCode(int rawResultCore)` is a plain typo. It becomes `rawResultCode`, and the `switch` inside uses the new name. The cases, 68 and -3822 for an expired shift and everything else nonzero as a general error, stay as they are. Callers pass this argument by position, such as `GetResultCode(_fptr.errorCode())`, so renaming the parameter does not affect them. I'll still search the project for any named-argument use of `rawResultCore` to be sure.

The seven catch blocks that wrap `utilMapping` and deserialize `Atol10SettingsElement[]` from `getParamString(65653)` declare `Exception ex` but never use `ex`. They build the failure from `_fptr.errorCode()` and related calls. I'll change each to `catch (Exception)` so the unused-variable warnings go away. Each still catches the same exceptions and returns `FiscalResult.Fail<...>` with the same arguments. Logging `ex` would be a real improvement, but it changes behaviour, so it belongs in a separate change.

The `LoadLibraryA` P/Invoke declares its single string parameter as `hModule`, which suggests a handle rather than a file name. I'll rename it to `lpLibFileName`. P/Invoke binds by entry-point name and parameter position, not parameter name, so marshalling is unaffected. The return type declared as `bool` looks odd for a function that returns a module handle, but changing it would alter behaviour, so it stays outside this cleanup.

All of this is private to the file, so nothing else needs updating. For tests, no new behaviour needs covering. Existing coverage should still pass: FFD 1.2 registration sends the value read from 65886 back through `setParam(65886, ...)`, FFD 1.05 and 1.1 never send it, and `GetResultCode` still maps 68 and -3822 to shift expiry. A clean build with fewer warnings is the main check.